Some local variables in ResearchFloorUI have misleading names. In onResearchUpgrade, `topTowerIndex` holds the top floor id, and `_towerData` uses the underscore prefix that the codebase keeps for parameters. In setShip, the pooled ship object is called `dockObject`. These should be renamed to say what they hold, matching the same cleanup in the other UI and ads classes, with no change in behaviour.

In onResearchUpgrade I take balancing.FloorCount and use it as the inclusive upper bound of a loop that starts at 2. For each floor id it compares that floor's ResearchLevel with its MaxResearchLevel and calls setShip for the first floor still under the maximum. The variable `topTowerIndex` holds a floor id, not a tower index, so I'm renaming it `topFloorId`. The local `_towerData` carries the underscore prefix the codebase uses for parameters such as `_obj` and `_prefab`, so it becomes `towerData`. In setShip, `dockObject` is the pooled instance of the ship prefab and holds the FlyingShipUI, so `shipObject` fits better. I'm only renaming, not restructuring, because the logic is fine and this cleanup is meant to stay purely cosmetic.

I have to update every use of these names. All of them are inside their methods, so nothing outside the class is affected. The loop bounds (starting at 2, running while i is at most the floor count), the break, and the SetParent and GetComponent calls stay exactly as they are. No test should change. A compile plus the existing behaviour checks, where the ship shown matches the first floor still under its research maximum, are enough.